The SPS parsing code for H.264 and H.265 works, but it is hard to check against the specifications. Profile numbers, bit counts, limits and NAL types are written as hex literals with stray long suffixes and redundant casts. Some names are vague: a parameter called `p`, and a variable called `codec` that actually holds a profile name. I want the code to read in the same units the specs use, with clear names, so a reviewer can compare it against the standard line by line. Parsing results must not change at all.

Today the parser reads the SPS fields correctly, but the literals get in the way. The H.264 path compares `profile` against 0x2c, 0x53, 0x64, 0x7a, 0xf4 and so on. It skips 0x20 and 0x18 bits in the VUI and checks the SPS id against 0x1f. The size check uses 0x4000L, and scaling lists are sized 0x10 and 0x40. The H.265 path tests the NAL type against 0x21 and skips 0x58L bits for a sub-layer profile block. The comments beside these already speak in decimal: "at most 31", "33 is an SPS", "88 bits", "above 255", "1..16384". So a reader has to convert every value in their head to check that comment and code agree. The `L` suffixes on every `Skip` call and on comparisons such as `chromaArrayType == 1L` add noise without meaning anything.

I want decimal everywhere the spec uses decimal. That means profile_idc values 44, 83, 86, 100, 110, 118, 122, 128, 134, 135, 138, 139 and 244. It also means 31, 255, 16384, 32 and 24 bits, 88 bits, and the modulo 256 in `SkipScalingList`. I'll keep `0x3F` in the H.265 NAL header mask, because there it really is a bit mask and hex reads better. I'll drop the suffixes and let the int constants convert implicitly. `Skip` presumably takes a long, and the comparisons against `long width` in H.264 or `uint width` in H.265 are all with non-negative constants that fit, so every comparison means exactly what it did before.

A few casts and locals can go as well. In `H264Vui`, `(double) timeScale` is redundant: dividing by `2.0 * numUnitsInTick` already promotes to double. The explicit `new double?(...)` in the return can become a plain `Math.Round(...)` opposite `null`. That relies on the conditional being target-typed to the `double?` return type, so I need to confirm the project's language version allows it. In the H.265 branch, the `pictureWidth`, `pictureHeight` and always-null `frameRate` locals only exist to be passed into `SequenceInfo`. I'll pass the casts and `null` directly. The comment that frame rate is never read for H.265 moves next to that call so the null is still explained.

For naming, the string built in the H.265 profile switch is a profile name, not a codec, so `profileName` fits. The codec is already `VideoCodec.H265`. `H264ProfileName(int p)` becomes `H264ProfileName(int profile)`. That method is public, so I need to check for callers using a named argument `p:`; a positional call is unaffected. The `ba.bg` accessors have unclear names. I'll leave them untouched, since they are only called here and renaming them is out of scope. The companion Annex B splitter is getting the same treatment: `zero` becomes `startCode` and `r` becomes `nals`.

There is an alternative the code itself suggests. The profile lists could become named constants or an enum. I'm not doing that: it adds new types for a cleanup that should change no behaviour, and decimal values next to the existing comments already match the spec tables. I'm also not touching the odd spots, such as the H.265 sub-layer padding loop or the unsigned subtraction for the conformance window. Any fix there is a behaviour change and deserves its own review.

Because nothing should change, tests should pin down the outputs. Real H.264 and H.265 SPS samples should give the same width, height, profile, level, profile name and frame rate. That includes a high-profile H.264 stream that takes the chroma and scaling-list branch, a VUI with timing info giving 29.97, and a 1920x1088 stream cropped to 1080. Boundary inputs should also keep their results: an SPS id of 31 versus 32, a size of 16384 versus 16385, a `cycleLength` of 255 versus 256, and an unknown profile that produces the generic prefix plus its number.